The UI cloud manager is supposed to send decorative clouds across the screen, but its cloud generator does nothing, so no clouds ever appear. Each generated cloud should drift at a random height from off the left edge to off the right edge over about 30 seconds, then go away. Without that, the background stays static, and finished clouds must not pile up.

Right now generateCloud has an empty body, so whatever calls it gets nothing. The manager already holds a template, originalCloud, and the UIRoot, so I can work out the screen extents from the root. GetFixedWidth should give the width in root units. The vertical range can come from manualHeight halved on each side. I'll instantiate the template, parent it under this transform, copy the template's localScale because reparenting can change scale, and start it at -w so it begins off screen. Then TweenPosition.Begin moves it to +w over 30 seconds.

I'll schedule Destroy at the same 30 seconds rather than hooking a tween-finished callback, because that is simpler and keeps exactly one lifetime number. I still need to check whether -w really puts the cloud fully off screen when its origin is the centre. A test should check the starting x, that y stays within ±manualHeight/2, and that the clone no longer exists after 30 seconds.